Choosing a customer connector from the cashier's customer datasource relies on enum names that the customer datasource enum no longer uses (CENTRAL_ONLINE, CENTRAL_SHADOW, LOCAL), so the selection no longer matches the current setting. Each datasource value should again map to the correct connector so that customer lookups reach the intended source.

The switch on Cashier.CustomerDatasource uses CENTRAL_ONLINE, CENTRAL_SHADOW and LOCAL. The enum now declares NotSet, OfflineWithCentral and Online, and it is gaining VismaBusinessEmployee plus Local as an alias of NotSet. The old case labels therefore no longer match the enum. I keep the same mapping under the current names. Online returns CentralOnlineCustomerConnector, OfflineWithCentral is the only value that returns CentralCustomerConnector, and Local also returns CentralOnlineCustomerConnector. Keeping this mapping is better than restructuring the switch, because the behaviour stays exactly as it was.

Local has the same value as NotSet, so the switch must not also contain a separate NotSet case, or the two labels would collide. VismaBusinessEmployee has no case of its own, so it should land in the fallback branch, which the comment says returns the online connector. I still need to confirm that. The comment naming CENTRAL_SHADOW is stale and should be updated. A test should check which connector type each enum value yields, including NotSet and VismaBusinessEmployee.